On the revive panel, every tap of the watch-video button adds another listener for the rewarded-video callback. The listener also stays attached after the panel closes. A single ad completion can then trigger the revive logic several times, or trigger it after the panel is gone. The revive should happen exactly once per completed video.

Right now the click handler does `AdsManager.Instance.OnRewardedVideoCallBack += Instance_OnRewardedVideoCallBack` on every press. The comment there admits the handler only detaches itself once a callback arrives. If a player taps twice before the ad reports back, or the ad fails silently, the subscriptions pile up. The next callback then runs the revive handler once per subscription. If the panel is disabled before the callback, the handler still fires against an inactive object.

The fix is to unsubscribe before subscribing in the click path. That keeps at most one handler attached, and removing a delegate that isn't attached is harmless. I'll also unsubscribe in a new OnDisable, with a null check on AdsManager.Instance because the manager may already be destroyed during teardown. I considered guarding with a bool "already subscribed" flag, but the -=/+= pair is simpler and can't drift out of sync. A test should tap the button several times, fire one callback, and assert the reward applies once. It should also close the panel and check that a late callback does nothing.